The options form crashes or misbehaves on Mono, where no Windows service control manager exists. Creating, polling and closing the CommandTimer service controller throws. On Mono the form should open, show the timer as not installed, and close cleanly, just as it does on Windows.

The form keeps a ServiceController for "CommandTimer", and a timer polls it through Refresh and Status. Today only an InvalidOperationException is caught, and that is read as "not installed": polling stops and the status becomes Stopped. On Mono the controller throws NotImplementedException, so it escapes. The designer code sets ServiceName after construction, and Mono's setter calls Close, which is not implemented. Teardown also calls Close directly. I pass the name in the ServiceController constructor instead, and at teardown I call Dispose, which closes the controller. Mono's Close is not implemented, so I avoid calling it.

I widen the catch with an exception filter to cover both exception types and keep the same fallback, instead of adding a second catch block with duplicate code. A general catch would hide real errors, so I avoid it. A test should check that a NotImplementedException during refresh stops polling and yields the not-installed state, and that the Windows path still behaves as before.